Every Bluetooth repeated-capability class in VelreFen.EvteTix (EvteTixBluetooth, EvteTixBTFilter, EvteTixBTFilterClipping, EvteTixBTTriggerIn, EvteTixBTSaveRecall, EvteTixBTMarkerMode and others) declares its own copy of two aliases for the Ivi.Driver interop namespaces. One of them, INT, is just a shortcut for a sub-namespace of the other. The classes should refer to the internal interop types (IRepCapValue, Core) in one consistent way, with no per-file alias boilerplate. Public signatures and behaviour must stay as they are.

Today each of these classes starts with two file-local aliases: IVINET for Ivi.Driver.Interop and INT for Ivi.Driver.Interop.Internal. Each class then names INT.IRepCapValue in several places: its base list, the Parent property, the constructor and the static Create factory. It names INT.Core for the internal Core property. The two aliases overlap, since INT is only IVINET.Internal. I want to drop both declarations and write the types as IVINET.Internal.IRepCapValue and IVINET.Internal.Core.

Rather than keeping INT and deleting IVINET, I keep the IVINET name and spell out the Internal segment. That way a single alias name is left for the interop namespace. Once the local declarations are gone, these files still compile only if IVINET is provided project-wide. That is probably a global using alias. I still need to check that it exists and points at Ivi.Driver.Interop and not something else. I also need to check whether any other file still declares its own IVINET alias, because that could clash with a project-level one.

The edit is purely about names. The types resolve to the same ones, and the constructors still assign Core and Parent exactly as before. The public surface does not change: the Parent property type and the interface list stay the same, and Create keeps its internal signature. Ivi.Driver.IIviRepeatedCapabilityIdentification is already fully qualified and stays untouched. The same edit has to be applied to every sibling class that carries the pair of aliases, including ones I have not opened yet. I should also search for any leftover INT. reference. A test should confirm that the project builds and that Create still returns an instance whose Parent and Core match its arguments. Reflection on a class should also show that it still implements Ivi.Driver.Interop.Internal.IRepCapValue.